In a single-line help text box, picking a suggestion with Enter re-sends an Enter key so it can pass on to the host form. The re-sent key currently comes back into the box and triggers the item-selection logic a second time. Enter should select the item once, and the forwarded key should still reach the host.

Right now, when an item is picked and the text box is not Multiline, the code calls SendKeys.Send("{ENTER}") so the host form also sees the key. The KeyDown handler treats any plain Enter (no Alt, Control or Shift) as a request to call ListBoxHitItem(true). Nothing tells the synthetic Enter apart from one the user typed. So the forwarded key gets handled as a fresh pick, which runs the selection again and could even loop back into the send path.

I'll add a private boolean field. It gets set just before SendKeys.Send. In the Enter branch of KeyDown, if the field is set, I clear it and skip ListBoxHitItem; otherwise I call it as before. Multi-line boxes never send the key, so they never set the field.

Edge case: the flag is only cleared when the synthetic Enter reaches this handler. If the key never arrives, for example because focus moves away, the flag would wrongly eat the user's next real Enter. I should check that.

A test should confirm that one Enter in a single-line box calls ListBoxHitItem exactly once, and that a later real Enter still selects normally.